The reset service can find a user and read their account details from the domain, but it has no way to act on the account. It cannot set a new password, clear a lockout, or check whether the password-change service is running before it offers a reset. These are needed to finish a self-service reset. A failure needs to come back as the network management status, not just true or false, so the caller can say why the domain refused, for example when a password is too short. Names may be given as "DOMAIN\name" or as a bare name.

Today the unmanaged wrapper reads account data through NetUserGetInfo. It finds a domain controller through NetGetDCName, and it has service-control helpers built on OpenSCManager, OpenService and QueryServiceStatusEx. Nothing in it writes to an account, so I need a NetUserSetInfo import next to the existing NetUserGetInfo and NetApiBufferFree declarations. I pass the parm-error pointer as zero because I only want the status code back.

I will write with the narrow info levels, not a full structure. Level 1003 is USER_INFO_1003, which holds only a pointer to the password string. That lets me change the password without reading and rewriting any other field. Level 1008 carries only the flags DWORD, but it replaces every flag. So to unlock, I first read level 20, which already has a marshalled USER_INFO_20 here. I take its Flags, clear UF_LOCKOUT (0x0010), and write the result back, leaving every other flag as it was. If that read fails, I return its status at once and write nothing. Both public entry points return the raw int status. The reset logic can then tell NERR_SUCCESS (0) apart from a policy refusal such as 2245, NERR_PasswordTooShort, and show the user something useful.

Both writes go to the user's domain controller, so I put server resolution in one helper. If the name contains a backslash, the part before it becomes the domain for NetGetDCName and the part after it becomes the account name. Otherwise the domain pointer stays zero, and NetGetDCName looks up the controller of the machine's own domain. I copy the returned controller name into an HGlobal string and release the NetApi buffer right away, so every caller can free the server with FreeHGlobal. If no controller is found, the helper returns zero. FreeHGlobal on zero does nothing, and a zero server makes NetUserSetInfo act on the local machine, so that path needs no special case. A second private helper wraps resolution, name marshalling and the NetUserSetInfo call. The password path then only builds its info buffer and frees it afterwards, while the unlock path also resolves the server and reads level 20 itself first.

Edge cases. A null password becomes an empty string, not a null pointer. The password string and the small pointer block are freed after the call whatever the status. A name with more than one backslash keeps only the second segment, which is acceptable for the names the service accepts. A UPN or bare name has no backslash, so it resolves through the machine's domain. I am probably relying on the caller having already checked that the account exists. The service check returns false whenever the SCM or the service cannot be opened, or the status query fails. It returns true only when dwCurrentState equals SERVICE_RUNNING (4), and it closes both handles on every path.

The service-side code that calls these helpers, meaning the password setting in the Service class and whatever offers resets only while the service runs, still needs a look. It should treat the int as a status code and not as a boolean. It should also probably map 2245 and other policy codes to messages.

Tests should cover several cases. Setting a password that breaks the domain policy returns 2245 and leaves the account unchanged. A good password returns 0. Unlocking a locked account clears only the lockout bit, so flags such as disabled or password-never-expires survive. A "DOMAIN\name" input resolves that domain's controller, and a bare name uses the machine's domain. Finally, the running check is false for a stopped or missing service and true for a running one.